When a report's expand-column setup has a CustomerCount of zero or a ColumnPageSize of zero, computing the total page count divides by zero and the report crashes. In that case the report should still render, with the page count treated as zero instead of throwing.

The total-page value `da` is currently computed by dividing ColumnCount * CustomerCount by ColumnPageSize * CustomerCount, both converted to decimal. The existing comment already admits that a zero CustomerCount or ColumnPageSize makes the divisor zero, and decimal division by zero throws a DivideByZeroException. That exception takes down the whole report for what is really an empty or unconfigured case. Right after this, CustomerColCount is set to ColumnCount either way.

I want to pull the divisor into its own local, check it for zero, and fall back to a page count of 0. This keeps the change local and keeps the same formula for every non-zero case. I could also check CustomerCount and ColumnPageSize up front, but testing the product covers both factors in one condition. A negative divisor still goes through the normal division, as it does now. A test should check that a zero CustomerCount and a zero ColumnPageSize each no longer throw and give a page count of 0, and that non-zero inputs give the same result as before.